When loading the sensor recordings ("Aufzeichnungen") from SQLite, an error during the data fill leaves the database connection open. Later reads or writes against the same database can then fail or stay blocked. The connection should always be closed, even when filling fails.

Right now the code creates the "Aufzeichnungen" DataSet, calls SQLiteConnection.Open(), runs SQLiteDataAdapter.Fill into it and then calls SQLiteConnection.Close() as a plain next statement. If Open or Fill throws, for example because of a locked file, a bad query or a schema mismatch, the Close call never runs. The exception leaves with the connection still open. SQLite holds file handles and possibly locks, so a leaked open connection can break later operations in the same process.

The smallest fix is to put Open and Fill in a try block and move Close into a finally block. The exception still propagates exactly as before. A using block is another option, but SQLiteConnection is probably a field that gets reused elsewhere, and disposing it here would probably break later callers. Calling Close in the finally is also fine when Open itself failed, because closing a connection that is not open should be harmless. A test should force Fill to throw and then check that the connection's state is Closed afterwards.